A document control added for a document type gets no template at all. Its report (invoice list, GST filling, stock report, finished goods inventory and others) has nothing to print with until someone uploads a layout by hand on the template screen. When the program already ships a layout for that type, a new control should use it right away, so these reports work as soon as they are set up.

Right now AddDocumentControl submits a DocumentControl that carries only the type name, name, id format and revision format. TemplateId is left unset, so the control has no layout until someone goes to the template screen and uploads an .rdlc. Any layout the program ships for a type goes unused. The fix I want is small. When the control is created, I look for Documents\<type>.rdlc relative to the working directory. If that file exists, I store it as a DocumentTemplate the same way the template screen stores an upload: filename, DocumentType, the file's bytes in FileStream, and UpdatedDate. Then I point the new control's TemplateId at it. If no file exists, TemplateId stays null, which is what happens today. Reading the bytes into a stored template fits the existing model better than having the control point at a path on disk, and a template changed later on the screen keeps working.

For this I need an injected IServiceBase<DocumentTemplate> dependency. I also rely on Submit returning the saved entity with its Id filled in, so that return value is worth confirming. The path is relative, so it probably depends on the process starting beside the program, and that needs a look. Tests should cover both cases: a type with a shipped file ends up with a template holding its bytes, and a type without one gets a null TemplateId.